The pre-invoice lines class checks the result of DatasetIsEmpty against members named Empty and Failure. Those names do not match the three outcomes the connector's TrueFalseErrorType actually exposes: True for no rows, False for rows present, Error for a failed query. The empty-result and error branches should use the real members so the class compiles and handles each case correctly, in line with the other data classes.

In clsPreInvoiceLines, two Select Case blocks switch on typConnection.dbcConnector.DatasetIsEmpty. One is in the single-row loader and the other is in the loader that filters on PreInvoiceHeaderID. Each one has an empty branch that does nothing, labelled Empty, and an error branch, labelled Failure, that calls Err_Handler with GetErrorException. The False branch that reads rows is already correct. TrueFalseErrorType names its outcomes True, False and Error. Empty and Failure look like leftovers from another naming scheme, and the sibling classes use a mix of such names: Err, Full, DoesntExist, ReturnCode, enuYesNo. The fix keeps each branch's behaviour and maps the empty case to True and the failure case to Error. I don't want to add extra enum members as aliases, because the set of outcomes should stay at three. That way a Select Case can't miss a value under a second name.

The mapping has to be done with care, because "is empty" returning True means no rows. Flipping it would make the empty branch swallow real data. clsFleet, clsBarCodeNumber and others are being brought into the same convention. Any other callers that still use the old names probably need the same treatment. A test should check three things: no rows adds nothing, one row loads the line, and a failed query reaches Err_Handler.